Callers that have only a unit's definition id have no simple way to get a UnitAndPrefix for that unit with no prefix applied, meaning the prefix whose factor is 1. Each caller has to look up the unit and the neutral prefix itself. A single way to build this is wanted so that unprefixed units come out the same everywhere.

UnitAndPrefix already pairs a unit with a default prefix, and DisplayUnitAndPrefix joins the prefix's CodedValue with the unit's DisplayValue, treating either one as empty when it is null. What is missing is a factory that goes from a unit id to an instance. New code elsewhere probably needs this, and without it each caller would look up the unit and the prefix by hand. I'll add a static CreateFromUnitId(int unitId). It takes the unit from InterLayer.IntLayer.Units.GetById and the prefix from UnitPrefixes, picking the first one whose Factor equals 1. I use the fully qualified global:: path because inside this namespace the short name InterLayer probably resolves to the wrong thing.

There are edge cases. An unknown id may give a null unit, depending on what GetById returns, and that needs a look. If no prefix has factor 1, FirstOrDefault gives null. Both cases are tolerated by DisplayUnitAndPrefix. The method also relies on the constructor accepting (unit, prefix) in that order. A test should check that a known id yields its unit with the factor-1 prefix, and that the display string then shows the unit plus that prefix's coded value.